In the web service client for SanPhamBinhLuan, looking up an unknown ID returns a blank entity, so callers cannot tell a real record from a missing one. Bulk insert failures are only logged and then swallowed, so callers cannot tell success from failure. Lookups of an unknown key should return null, and bulk insert errors should reach the caller.

The lookup by iDSanPhamBinhLuan passes whatever comes back from SanPhamBinhLuanProvider_GetByIDSanPhamBinhLuan straight to Convert. For an unknown key that gives a blank entity, as the existing comment says. I want a null result from the service to become a null return. A guard before Convert is enough. Changing Convert itself to return null on null input would touch every other caller of it, and those other callers still need a look before I do that. A test should call the lookup with a nonexistent ID and assert null.

In BulkInsert the catch writes the exception to debug output and drops it. I keep the Debug.WriteLine and add a bare throw, so the stack trace is preserved. Callers that relied on silent failure will now see exceptions, so any code that calls BulkInsert probably needs checking. A test should make the service fail and assert that the exception propagates.